The JSON example tries a member lookup whenever a second argument is given, even when the file's root is an array, a scalar or null. It should only look up members when the root is an object, and otherwise say plainly why no member is printed.

Right now, after printing the root's type from Module1.btj and its size from Module1.bty, the example goes straight into the member lookup whenever args.Length > 1. It builds the key from args[1] as UTF-8 no matter what the root is. A member lookup only makes sense on an object. On an array or scalar the lookup routine probably fails or misbehaves. On a null root it may even turn the root into an object, since the value tests suggest null values can become objects. I still need to check which call the example uses.

I'll test the root type against Json.ValueType.objectValue before the lookup. A non-object root then prints a short message that it has no members. The existing lookup branch stays as it is for object roots. I'll also update the header comment. A test should confirm that an array or null root given a name prints that message and exits normally.